Two comments in the NFS-e substitution ("SubstituirNfse") flow of FrmPrincipal no longer match what the code does. One says the certificate is still Nothing when the national-standard generator runs and is checked only after the XML exists. The other says every provider flagged with vUsaCertificado is signed, with no mention of PADRAO_NFSE_NACIONAL. Anyone reading or changing this path would get the wrong idea about when the certificate is validated and which providers get signed. The comments should describe the real behaviour accurately.

In the substitution branch, the PADRAO_NFSE_NACIONAL case calls VerificarCertificado(certificado, btnGerarLote) first. Only when that check succeeds does it call PadraoNFSeNacional.GerarXml, and it passes certificado in. So the certificate is validated before generation and reaches the generator, which can use it to query the city's convention. The comment above that case says the opposite: that certificado is still Nothing and this generator receives no certificate. The other providers in the Select do get no certificate, so the correct statement is that only the national one is checked early and handed the certificate. When the check fails, arquivoGerado is simply not assigned for that case.

The behaviour is intended, so I am changing the comment, not the code. Moving the check after generation would stop the generator from querying the convention.

The signing comment has the same kind of problem. In the batch-generation path, the condition explicitly skips signing for PADRAO_NFSE_NACIONAL, just as it does for WEBISS_WS off the V202 layout. The substitution path probably excludes it in the same way in the guard that leads to Assinatura.Assinar. I still need to check that guard before I write "PADRAO_NFSE_NACIONAL excepted", so the comment doesn't trade one inaccuracy for another.

Neither edit changes runtime behaviour, so there is nothing new to test. If coverage exists or gets added, it should pin down two things. First, on substitution the national generator receives a certificate that has already been verified. Second, its generated XML is loaded without passing through Assinar.

The matching comments in the batch path and in FrmEnvioMensagens get the same treatment, so the stale descriptions don't survive elsewhere. In FrmEnvioMensagens the WhatsApp grid's columns are named ImgBoletoEnviadoWhats and ChkSelecionadoWhats, not the same names as the first grid.